The LCD example form also shows off the highlight and underline text codes (\H \h, \U \u) and has a Cursor toggle button. The example should stick to the core features: text at a position, a bitmap on the graphics layer, clear, display size, back colour and standby. A newcomer reading it then sees a small, focused demonstration without the extra features.

Right now the form turns on lcd.UseTextFormat so that the escape codes in text are read as highlight and underline markers. It also adds a "Cursor" button that flips lcd.ShowCursor, and the summary comment lists both features. I want the example to cover only the core set. So I drop the UseTextFormat assignment, the Cursor button and the matching words in the summary. I keep the YellowGreen back colour, the Clear call before loading glyphs, and the Size, Back colour and Standby buttons as they are. I could keep the properties and just tone down the comment, but then the example would still exercise features it no longer describes.

The edge case is the text the example writes elsewhere in the form. If any string still holds \H, \h, \U or \u, it will probably show the codes as literal characters once UseTextFormat is no longer turned on, so I need to check those strings. A quick manual check should confirm three things: the button row no longer has a Cursor entry, the displayed text looks clean, and the remaining buttons still resize, recolour and put the display in standby.